Other components and automation scripts need the simulator control's public contract (simulation and build events, state enums, menu command names, exception types) in one stable, public place. The component's source also carries stale imports and an ambiguous SoftwareComponent reference that make it fragile to build.

The main simulator control file imports PreferenceManager and ContainerManagement. Once the public contract sits in its own files, probably nothing here uses those namespaces any more. I'll drop them and let the compiler confirm. The delegates, the SimulationState, SimulationErrorState and build-state enums, and the exceptions all live in namespaces this file already reaches, torneTec.SystemDesk.Components and the SimulatorControl.Exceptions sub-namespace. The Internal sibling files get the same pruning of unused usings.

The real hazard is the name SoftwareComponent. It is a namespace, Entities.SoftwareSystems.SoftwareComponent, and I expect it is also a type in Entities.SoftwareSystems, so a bare reference can bind to the wrong one. I'd rather add a single alias naming the type explicitly than fully qualify every use through the file. The check is a clean build with no ambiguity errors. Simulator behaviour should stay the same, so existing simulation and build runs should still pass.